When a product unit lookup gets a pid that does not exist, the method throws a null reference error instead of reporting "not found". Callers should get null back, the same way the single lookup treats an unknown pid, so that they can handle the miss cleanly.

Right now the method adds @PID and @MUID to pidParam and runs the unit query with FirstOrDefault into ptypeInfo. When the pid is unknown, that result is null. The very next step assigns CustomAssistantUnits on it, so the call ends in a NullReferenceException. The existing comment already admits this: an unknown pid yields null, and assigning the extra units then throws. I want it to return null at that point. That keeps it in line with the single lookup the comment refers to and lets callers tell "no such product" apart from a real failure.

The least invasive fix is to stop right after the first query when ptypeInfo is null, before the auxiliary-unit query runs. Skipping that query also saves a pointless database trip. I'll update the comment to say that null is returned.

Callers that assumed a non-null result still need a look to make sure they check for null. A test should show that an unknown pid returns null without throwing, and that a known pid still comes back with its assistant units filled in.